The wave tests for challenge shrines do not reach player level 2 the way a player does. They grant wins by calling the victory handler directly, with hand-built UI objects, so the menu path that opens challenges goes unchecked. The greed shrine test also saves progress by hand instead of playing a wave. The tests should unlock challenges by winning Map1 from the Play page. The greed test should play a real wave and check that its end adds a quarter of the souls to the gold already held. That way these tests catch regressions in the real flow.

Both challenge tests in WaveTests start a session, wait, then call MenuTests.Win(1). Today that helper fakes a victory: it builds an ExpBar, a slider and reward displayers by hand and feeds them to ProgressionManager's expHandler. After that, each test clicks Play and opens the Shrines tab. MenuTests.Win is becoming a sequence of input commands that, starting from the Play page, plays a map through its breaches and returns to the page. So these callers must move to it. The new helper returns strings, which means I run them through the session with s.Run(MenuTests.Win("Map1")).

Since the helper starts and ends on the Play page, I click Play before calling it. The clicks afterwards then begin at the Shrines Tab, without another Play Button click. The same applies when continuing a saved challenge. Quitting to the menu from the esc menu probably lands back on the Play page, because other tests expect the Play camera after a quit. So I drop the Play Button click there too and open the Shrines Tab directly. That assumption is worth watching if the test fails.

The greed shrine part currently calls progressSaver.SaveProgress by hand, standing in for a wave's end, and asserts gold equals souls / 4. That compares against zero gold to start, and it skips the real trigger. Instead I record the existing gold, press StartWave, and then loop up to 60 times while waveHasStarted is true. Each pass waits half a second and deals 1000 damage to every SpiritLevel enemy, so each one dies as it spawns. The challenge has only one life, so a single leak would lose the run. The cap of 60 keeps a stuck wave from hanging the test.

Once the wave ends, I read the souls, wait 5 seconds for the end-of-wave save, and assert gold + souls / 4. The test then checks that the Gold Text on screen matches. The non-greed branch is unchanged. These tests should pin down three things. Winning Map1 through real play unlocks challenges. A continued challenge keeps its own stages. A real wave end banks greed gold on top of what was already there.